In the play tests, several setups put a whole board layout on one line, with calls like Put(0, 0, "elem5"); Put(0, 1, "elem5"); ... chained together. This makes the layouts hard to read and hard to compare with the row and column numbers used in the Swap and assertion lines that follow. Edits also show up as one large changed line. We want each tile placement on its own line, laid out the same way as the rest of the file. The tests should keep doing exactly what they do now, with the same boards, swaps and assertions.

Today a few tests in PlayTests build their scenario by calling DeadBoard and then placing matching tiles with several Put calls written on one line. This happens in SwapThatMatchesNothingSwapsBackAndTakesNoMove, in the special-tile cases (the four in a column that should give an "elem5_4H", the L that should give an "elem5_T", the five in a row that should give the "elem_5" ball, and the square plus row that should give a fish), and in TilesThatFallIntoARowAreMatchedToo. The statements run correctly, but the coordinates are packed so tightly that it is hard to see which cell each tile lands on, or to check them against the Swap that follows.

The problem is only layout, not behaviour. One statement per line is the normal style elsewhere in the file, and it is probably what a formatter or style rule expects. So the fix is to split each of these chained lines into one Put per line. I keep the order of the calls, their arguments and the tag strings exactly as they are. I also considered a helper that takes a list of coordinates and places one tag on all of them. That would add a new idea to the tests and hide the link between one call and one cell, which is what makes the setups easy to check against the board. Plain separate lines are the smallest change that fixes readability.

Some lines should stay as they are. The line in TilesThatFallIntoARowAreMatchedToo that builds the cascade list from Put calls inside a collection initializer is one expression whose results are kept, not a chain of statements, so I leave it alone. The Tile a = At(4, 4), b = At(4, 5) declaration is also fine as it is. Other tests in this file, and perhaps in related test files, may use the same packed style; I should scan for "; Put(" to find them and apply the same split, but not reformat anything else.

Order matters a little. Put probably overwrites a cell, and a setup could place on the same cell twice. Keeping the calls in their current order means any such overlap still ends the same way. None of the shown setups repeat a coordinate, but keeping the order removes the question entirely. I will not change the Engine.Run(0.5f) timings, the Settle call or the assertions.

No new test is needed, because no behaviour changes. The existing tests are the check: they should pass as they did before, including the assertions that map.m_bGridStableFlag is false after the failed swap, that exactly one "elem5_4H" tile appears in column 0 below row 4, and that the fish tile has enumPROPTYPE.PropType_FISH. If any of them starts failing, I must have changed an argument while splitting the lines, so I will compare the coordinates one by one.